The battle scripts no longer agree on what things are called. One file reaches the battle UI singleton as `Ui_Battle.inst`, another as `Ui_Battle.Inst`. Per-level card skill data is fetched through several differently named accessors (`getRFxByMix`, `GetLvData`, `SetLevel`, `init`), and the same split runs through the coroutine runner, the message popup, the mana-cost getter, the need-target check and a stray `SkillParam2` enum. The project should build against one agreed set of names. Card play, triggers, drawing, dropping and targeting must behave exactly as they do today, with no change in behaviour.

This file is the card-trigger logic. Today it reaches into several other classes under names that are being consolidated. It checks `card.rIsNeedTarget()` before returning "noObj" when no caster is found. It reads a card's condition strings from `getRFxByMix(lv).Item2`, and the "hasCost" filter drops cards whose `getCost()` is below 1. The buff trigger refreshes the UI through `Ui_Battle.inst`, the mana trigger pops a message through `LayerUtil.Notify`, and the draw, drop and get-card triggers start their coroutines through `SharedRunner.Run`. After a generated card copies the trigger card's level, it is recomputed with `initInfo()`. The sibling files use `Ui_Battle.Inst` and three other names for the level-data call, so the same concepts are spelled several ways.

I want each concept to have one spelling, so I am renaming at the call sites rather than keeping forwarding aliases. Aliases would let both spellings live on and the split would come back. The UI singleton becomes `Instance` everywhere. Every level-data access goes through `GetCmdAndData(lv)`, which returns a pair whose `Item1` feeds modifier lookups and whose `Item2` is the condition list iterated here. The runner call becomes `StartRoutine`, the popup becomes `ShowMessage`, the cost getter becomes `rManaCost`, and the target check becomes `rNeedSelectTarget`. The recompute step on the new card gets a name, `Json_Placeholder`, whose meaning is unclear to me. I am calling it because that is where the recompute now lives, but the name deserves a follow-up. In the cast-position skill, `SkillParam2` folds into `SkillParam`.

The risk is semantic drift hidden behind a rename. Two of the other skill files call `GetCmdAndData` purely for its side effect, where `SetLevel` or `init` used to be, and discard the result. I still need to confirm that it really applies the level and doesn't just compute a tuple. I also need to check that `Item2` keeps the string-array shape this loop indexes with `aCond[0]`. `rNeedSelectTarget` must mean the same as the old check, or cards will start or stop returning "noObj". `rManaCost` must match `getCost` for the `< 1` filter. `StartRoutine` must stay fire-and-forget, because the comment here relies on drawing not finishing before the method returns.

Beyond a clean build, a test should pin down four things. A targeting card with no caster still yields "noObj". The "hasCost" filter still removes zero-cost cards. A get-card trigger adds one card to the draw pile at the trigger card's level and then requests one draw. The hit radius and the attack-times and play-time stats in the skill files come out unchanged for a levelled card.